Every domain model decides how to save its branch movement by comparing `movimientoSucursal.estatus` against a bare `2`. Nobody reading the code can tell what that status means. The check should state its meaning through the shared status enumeration, so it reads clearly and stays consistent across models, without changing behaviour.

Today the persona model, like the colonia, cliente, camion, usuario and other models, picks `TipoConexion.servidorLocal` when `persona.movimientoSucursal.estatus == 2`. Otherwise it picks `TipoConexion.internet`, then calls `guardar`. The `2` is a magic number repeated in many files, and the connection names vary from model to model (local/remota, LOCAL/CLOUD, SCRIPT/WEB). The branching rule itself is the same everywhere. Status 2 means the movement is still pending synchronisation, and that is why it gets written locally.

I'm replacing the literal with `EEstatusMovimiento.ESTATUS_POR_SINCRONIZAR` from `Common.Enums`, cast to `long` because `estatus` is compared as a long. That avoids a per-file constant. I also add the `using` in each file. The enum member's underlying value must be exactly 2, or the routing silently changes, so I'll confirm that in the enum definition. The remaining models with the same literal need the same edit. A test should check that status 2 still selects the local connection and any other value selects the remote one.